The chat manager keeps its stored messages behind a property and a backing field named with the unclear abbreviation "His". Readers have to guess that it means the message history. Rename the property and field so the name says what they hold, and make no change to behaviour.

ChatMgr is a singleton. It holds its chat messages in a private list field, his, which is exposed through an internal property, His. The constructor sets it to a fresh list. Add returns early unless the vo is a World or Voice message, then walks the list and returns early if a stored entry Equals the incoming vo; otherwise it appends the vo. Clear empties the list. The abbreviation reads like a pronoun, so I want to spell it out as history and History. The logic stays exactly as it is. I keep the internal accessibility and the get/set property rather than switching to an auto-property, so the rename stays small.

Renaming the property has a knock-on effect. The test reaches His by reflection, passing NonPublic | Instance and a string name. The compiler will not catch that string, so I have to update it by hand. Other code in the same assembly that refers to His probably needs the same update, and I still need to check for that. The test's existing assertion should go on pinning the deduplication result without change: the ids with fromUid in order "1", "1x", "2".